The status-bar colouring code in the Android fragments and activities guards API 21 calls by casting `Build.VERSION.SdkInt` to an int and comparing it to a bare 21. The checks should instead compare against the named Lollipop version code. That makes the intent readable and keeps them consistent across the app.

In this fragment, `changeStatusBarColor` and the later status-bar routine both return early when `(int)Build.VERSION.SdkInt < 21`. After that guard the first clears `TranslucentStatus` and adds `DrawsSystemBarBackgrounds`, both set `SystemUiVisibility` to `LayoutFullscreen`, and the second routine calls `SetStatusBarColor` with `Activity.GetColor`. Those calls need API 21. The int cast and the literal hide that meaning. I compare the `BuildVersionCodes` enum directly against `BuildVersionCodes.Lollipop` and leave the casts out.

Lollipop is version code 21, so behaviour stays identical. A `<` guard still returns below 21, and a `>=` guard still enters at 21 and above. I keep each comparison operator as it is and change only the right-hand operand. The same guard appears in many other fragments and activities. Some use the fully qualified `Android.OS.Build` form, and some use `>= 21` blocks instead of early returns. I update all of them so no bare 21 is left. No test should be needed beyond confirming the build compiles and the status bar looks the same on a 21+ device.